The MDS detail screens cannot be built or opened. The quarterly correction form expects its base form to supply the section tab control and the Main, Notes and Compare buttons, and it configures them by those names before its designer code runs. The base form supplies none of them under those names, and its Finalize access check uses an access type that the security context does not provide. The MDS forms should build again and share one set of sections and navigation buttons, and Finalize should still be enabled or disabled from the Progress Note access check.

Today the base MDS form keeps its sections in a TabControl called tcMDS. It has VelretoButton fields for Next, Finalize and Home, all created in the constructor. Everything that works with sections uses tcMDS: swapping the state-specific Section S panel into the "tabSState" page, hooking each tab's Visit event to TabVisited, showing and initializing the first tab, and the EditMode check that looks only at the tab at iTabIndex. The derived quarterly correction form has a different idea of the names. It sets tabMDSSections, btnMain, btnNotes and btnCompare before InitializeComponent, then refers to tabMDSSections, for example in TabVisited, where it loops over TabCount.

The mismatch is the cause. The derived form currently fills those fields from tab1, btnReturn, btnNote and btnExpand, names the base does not offer, and the base has no member called tabMDSSections at all. I'll rename the base TabControl to tabMDSSections and add protected btnMain, btnNotes and btnCompare fields. Then the derived form can point its own fields at base.tabMDSSections, base.btnMain, base.btnNotes and base.btnCompare. The comment in the derived constructor explains why the order matters: InitializeComponent configures the controls through these names, so they must already refer to real objects. For that reason the base constructor has to create the three new buttons next to btnNext, btnFinalize and btnHome, and tabMDSSections stays initialized at its declaration the way tcMDS was. Otherwise the derived form would copy null references.

I could keep tcMDS and rename things in the derived forms instead. But the derived code, including its designer setup, already speaks of tabMDSSections and the three buttons, so changing the single base class touches less. Every place that used tcMDS has to move with it: the three state cases, the Visit hookup loop, the first-tab setup, and the EditMode check. I still need to search other MDS subclasses and designer files for tcMDS so none is left behind.

The Finalize line compares CheckAccess against Access.AccessTypes.Unknown, which does not exist. Elsewhere CheckAccess results are compared with plain integers, such as == 2 where the quarterly correction form opens the comments form, so the return value is numeric. I'll compare it with the security context's own enum, SecurityContext.Access.Hidden, cast to int. The comment above that line still says "Unknown", so I need to confirm that Hidden is the value the comment means and update the wording if it is not.

The derived form also has other broken references. It reaches the cache through Common.Cache and casts to ClientContext.ClientContext. Those should become the Cache and ClientContext that the namespace imports already provide. Other files in the same build get similar cleanup, so I'll keep this one strictly to the renames and the access comparison.

A test should open an MDS detail form with the admin security context cached and check a few things. The section tab control is the same instance in the base and derived views, and the first tab's control is visible and selected after initialization. The "tabSState" page holds the panel for the facility's state. Finalize is enabled for the administrator. btnMain, btnNotes and btnCompare are not null when InitializeComponent runs, which guards the ordering the constructor comment depends on.